The domain's names for voucher categories and shift states have moved on: reversing journals, point-of-sale invoices and open cashier shifts each now go by a new name. The voucher-creation handler still uses the old names. It needs to use the current ones so the solution builds again.

Behaviour must not change:
- reversing-journal vouchers still validate and record their applicable date;
- point-of-sale invoices still feed the open shift's running totals, e-invoice provisioning, loyalty accrual and notifications, just as regular sales do.

If this is missed, POS sales and reversing entries would quietly stop getting that handling.

Today the create handler checks `VoucherCategory.Reversing` in two places: once to enforce that the applicable date is strictly later than the voucher date, and once to call `SetApplicableDate`. It checks `VoucherCategory.Counter` alongside Sales in four places: the shift-totals block (also with CreditNote), e-invoice provisioning, loyalty accrual (also with CreditNote), and the sales branch of the notification logic. The shift block updates totals only when the fetched shift matches `ShiftStatus.Active`.

The enums these refer to have been renamed. Sibling handlers already use the new vocabulary. The executive dashboard and last-sale-rate queries filter on `VoucherCategory.PosInvoice` and `VoucherStatus.Posted`. The approve handler compares against `VoucherStatus.PendingApproval`. The last-sale-rate query also swaps `RetailSales` for `PosInvoice`. This handler is left pointing at members that no longer exist.

I'll rename the references in place: `Reversing` becomes `ReversingJournal`, `Counter` becomes `PosInvoice`, and `Active` becomes `Open`. The alternative would be to keep obsolete alias members on the enums so old call sites still compile. That leaves two names for one value, and the pattern-matching `is ... or ...` checks would read inconsistently across handlers. A straight rename keeps one vocabulary.

The risk is semantic, not syntactic. I need to confirm that `PosInvoice` is the same category that `Counter` meant here, and not a separate value with different intent. Likewise `ShiftStatus.Open` must be the state a live shift is in, or POS takings would silently stop accruing on shifts. The nearby comment still talks about a shift that "is not Active", which is worth aligning in wording.

Whether these enums persist as strings or as integers also matters. If they are stored by name, existing rows would need a data migration. That needs a look at the entity configuration. The `&&` combined with the `is A or B or C` pattern keeps its grouping, so the shift condition still requires a shift id first.

Other files probably use the old names too: reports, validators, the POS flow and the front-end DTOs. The build will surface most of them, but string-based references such as seed data or API enum serialisation won't fail at compile time.

Tests should pin down the following:
- A reversing-journal voucher with an applicable date on the same day as the voucher date is rejected, and a later one is stored.
- A POS invoice created against an Open shift updates that shift's liquid and deferred totals.
- A shift in any other state is skipped while the voucher still posts.
- POS invoices still trigger e-invoice provisioning and loyalty accrual, just as Sales does.